In the clan war status panel, the countdown that shows a member who can't take part yet when they may join never goes away once it appears. It stays visible through later phases. It should show only during the squad-placement phase and hide again once the phase changes.

Right now ResetUi hides the results, edit-mode and save buttons. It doesn't touch _cantParticipateTimer. The placement branch turns the timer's game object on when the player can't participate and initialises it with GetLeftTimeToParticipate(). Nothing ever turns it off again, so after one activation it stays on. The existing comment there even admits this. I could add an explicit else branch, or hide it in each later phase's setup. But ResetUi already runs on a phase change and is where the other per-phase widgets get cleared. Hiding the timer there fits that pattern and covers every later phase at once. The placement branch still re-enables it when the condition holds. The stale comment also needs to be rewritten to match.

The test should remove the local player from map.Participants and call InitManagement during placement. It should assert that the timer object is active. Then, after the battle resolves and the point labels update, it should assert the timer is inactive. That pins down both the show and the hide.